After saving a new invoice, the follow-up rows (invoice state, load/unload) get their invoice id from a separate query for the largest id in _invoice. If two users save at once, those rows can attach to someone else's invoice. Each save should use the id of the invoice it just created.

Right now, once SQLcomando.op says the main _invoice insert succeeded, the code runs SQL.Dados("SELECT MAX(idinvoice) FROM _invoice") and uses the result as vIdInvoice. That value is then written into _estado_invoice and, probably, the _carga_descarga insert that follows. That query is a separate round trip and is not tied to the insert. Any other insert into _invoice in between, from another terminal, makes MAX return the wrong id. The same pattern read MAX(idstockactual) for stock items elsewhere, which now reads SQLcomando.idInserido.

The fix is to take the id from the command that did the insert. MySqlCommand.LastInsertedId is read right after ExecuteNonQuery on the same connection, which avoids the race. The stock path already reads SQLcomando.idInserido.

One edge case: idInserido is a static that the next Instrucao overwrites. So I read it right after the invoice insert and before the _estado_invoice insert, and keep it in a local. Because it is static, two threads in one process sharing SQLcomando could still collide. That needs a look if this code is ever called concurrently in-process.

A test should insert invoices from two connections that interleave, then check that each _estado_invoice row points to its own invoice.